The device reader class in the shared code asks for each piece of device data by passing a bare number such as 200, 205 or 213. The protocol parser and the ack/nack handling do the same. Nothing says which command a number means, so a reader has to look up the protocol by hand, and a typo would quietly send the wrong request. I want every command id to be referred to by a readable name that is shared by the sender and the parser. Behaviour must stay exactly the same: the same bytes go out on the wire.

Right now each read method in this class calls ReadWithRetry with an integer literal. The temperature read uses 200, system time 201, status 202, the two timer reads 203 and 206, password 204, configuration 205, modules 207, interface version 211 and the sensor label 213. The lower-level request helpers hand literals straight to ProtocolFraming.Encode: 210 for the service read, 208 for the download info, 209 for the log data request and 211 for the test log request. On the other side the V2 parser switches on the raw cmd byte with the same numbers, and the response handling checks for 6 and 21 to tell ack from nack. The meaning of each number lives only in someone's memory or in the protocol document.

The cause is simply that there has never been one shared definition of the command ids. Sender and parser each repeat the numbers on their own, so the only thing keeping them in step is that both happen to use the same literal. I want a single CommandIdEnum covering the read commands, the download commands and Ack/Nack, so both sides use the same names and a misspelled name fails to compile.

I could add a set of named const byte fields in this class, which is the smallest change here. But the parser, the ack/nack check and this class all need the same ids, and the parser benefits from switching on a typed value. An enum gives one definition that all of them can use, and a switch on (CommandIdEnum)cmd reads naturally. The cost is a (byte) cast wherever the value goes into ReadWithRetry, Encode or a byte comparison. I'll accept that rather than change those signatures, since other callers probably depend on them taking a byte.

The main risk is a value drifting during the rename, so every member has to carry exactly the old number: ReadTemperature 200 through ReadSensorLabel 213, ReadDownloadInfo 208, DownloadLogData 209, ReadService 210, Ack 6, Nack 21. One thing to watch is that 211 serves two callers. The interface version read and SendRequestForTestLog both send it, so both map to ReadInterfaceInfo and the byte sent for the test log request stays 211. In the parser, casting an unknown byte to the enum still yields a value with no named member, so it falls into the existing default branch just as before. The interface version read keeps passing 0 as the protocol version; only the command id gets a name.

Other places that build frames or compare command bytes probably still hold literals. The remaining parser classes and any write-command code need a look so the names are used consistently. The enum also has to live somewhere both this shared class and the XPortProtocolV2 namespace can reach.

A test should pin the numeric value of every enum member to the old literal, since that is the real contract with the device. Beyond that, framing each named command with ProtocolFraming.Encode should produce the same bytes as before. Feeding each id to the V2 parser should still pick the matching ParserCmd class, an unknown id should still reach the default branch, and 6 and 21 should still come back as Ack and Nack.